The TNEF reader checks the stream's signature against a hard-coded magic number. That value is already defined in the part-finding helpers, so the same number lives in two places and could drift apart. The reader also has names that break the file's conventions, such as an all-caps private method and a terse loop variable. I want one definition of the signature shared by both places and consistent naming. Behaviour must stay exactly the same.

When ValidateSignature is on, the signature check compares mnSignature against the literal 0x0223E9F78. It throws ArgumentOutOfRangeException on a mismatch. The leading zero makes that literal look like a different value from TNEF_SIGNATURE (0x223E9F78) in TnefUtility.PartFinder, but numerically they are equal. So this is duplication, not a bug. The constant is private, which is probably why the literal was copied. I'll widen it to internal and reference TnefUtility.PartFinder.TNEF_SIGNATURE from the check. A second constant in the reader would only move the duplication. Making the constant internal keeps it inside the assembly, so the public surface doesn't change. The comparison is uint against uint, whereas before the literal was an int.

While I'm here I'll rename RETRIEVE_COMPRESSED_RTF_DATA to RetrieveCompressedRtfData to match the PascalCase used elsewhere in the class. It's private, so GetRtfData is the only caller I need to update, though a search for other references is still worth doing. In the part-reading loop, tnp becomes part, matching the foreach variable in the RTF retrieval method. None of this should change behaviour. A test should pin down two things: a stream with the correct signature parses into the same parts as before, and a wrong signature still throws ArgumentOutOfRangeException when validation is enabled. A test that extracts RTF would also cover the renamed method's path.